In the barcode-generation routine, the variable holding the user-entered prefix is called `kodKreskowy` ("barcode"). It is also used next to variables that hold actual barcodes, such as the stored and newly generated codes. The misleading name makes the length check and the call to GenerujEan13 hard to read correctly. The name should match what the variable holds, and behaviour should stay exactly the same.

The method trims textBoxPrefiks.Text into a local and warns with "Nie wprowadzono prefiksu kodu kreskowego !" if it is empty. It then uses that value in two places. One is the guard that skips a product when twrIdent is negative or when the prefix length plus the digit count of twrIdent exceeds 12. The other is the GenerujEan13 call. Nearby code also handles dbPodstKodKresk and newPodstKodKresk, which are real barcodes. Calling the prefix kodKreskowy suggests it is a full code, so a reader could think the 12-digit check measures a barcode rather than a prefix. That would obscure why the limit exists.

I'm renaming the local to prefiks, matching the textbox name and the warning text. It is a pure rename, so the empty check, the bound, and the skip behaviour stay as they are. I still need to check that every use of the old name inside this method is covered, so nothing still refers to it. Existing behaviour, such as which products get skipped and what is written, should be unchanged; no new test is needed beyond confirming the build.